When a read-receipt notification window is shown, it still closes on its own whenever post auto-hide is on or post alerts are disabled. This happens even if auto-hide for read receipts is turned off. Read-receipt windows should follow only their own auto-hide setting, and post windows should keep their current behaviour.

In NotifyForm_PostShown the close timer (ALARM_SEC * 1000, skipped when zero) starts if any of three things holds. The first is IsCheckPostReceive together with ALARM_AUTO_HIDE_CHECK_POST_RECEIVE. The second is ALARM_AUTO_HIDE_POST. The third is that ALARM_ENABLE_POST is false. The last two are ORed in without regard to the window type. So a read-receipt window picks up the post settings, and turning off ALARM_AUTO_HIDE_CHECK_POST_RECEIVE does nothing while post auto-hide is on or post alerts are off.

I plan to branch on IsCheckPostReceive. A read-receipt window looks only at ALARM_AUTO_HIDE_CHECK_POST_RECEIVE. A post window keeps the existing ALARM_AUTO_HIDE_POST || !ALARM_ENABLE_POST rule, so post windows behave exactly as they do now. A ternary keeps this to a single condition and matches the comment. Tests should cover a read-receipt window with its own auto-hide off and post auto-hide on, which should get no timer. They should also cover a read receipt with its own auto-hide on, and a post window with alerts disabled, both of which should start the timer.